Across ARALib, several small static helpers build a value into a local variable and then return that variable on the next line. This occurs in the recombination-parameter writers and parsers, the length calculators, the summary header and row formatters, and the annotation copy routine. The extra locals add noise and make these one-expression methods read as if something happens between computing and returning the value. I want these helpers tidied so that each one returns its expression directly. Every method must keep its exact output, including column order, tab counts and the -1 results for unknown gene UIDs.

In this file, Write, the line parser, WriteHeader, the VJ-length method and CDR3Length each store their result in a local (result, vjLen, length, lengthVJ) and return it immediately. None of these locals is read again, changed or logged in between. In CDR3Length, `length` is declared at the top of the method and assigned only inside the heavy-chain branch. That spreads out a method that is really two guarded expressions. The same pattern appears in the summary formatter (SummaryHeader and the two early returns in ToString) and in GeneSegmentAnnotation.Copy, so I plan to clean up all of them together.

Nothing here is broken. The problem is only how the code reads. A temporary that is returned at once makes a reader look for a reason it exists, and a declaration far from its only assignment, like `length`, is worse. The cleanest form is to return the expression directly. That matches the guard clauses, which already return -1 without a temporary.

I considered a broader rewrite, such as pulling the repeated `ggl.GeneSegmentVolumes[SegmentType.V].GeneSegments[rp.VGeneUID]` lookups into locals for the V, D and J segments. It would make the length formulas shorter. But it would mean re-reading arithmetic whose sign conventions matter: the D segment subtracts twice its PExtensionLength, and CDR3 uses FR4Start and Cys2CodonStart + 3. I want this change to carry no chance of changing behaviour, so I leave the expressions character-for-character as they are and only swap the assignment for a return. The doc comments are also accurate already. They note that Write omits VDN/DJN while WriteHeader lists them, and that the header begins with a tab for the probability column. I keep that mismatch untouched, since fixing output format is a separate decision.

Edge cases are mostly about evaluation order and early exits. In both branches of CDR3Length, the ContainsKey guards still run before any indexer, so a missing UID still returns -1 instead of throwing. The heavy-chain branch still returns before the light-chain checks. In the parser, the object initializer for ScoredObject is the same, and the Int32.Parse calls above it are unchanged, so bad input still throws from the same places. In the summary formatter, the two padded rows have to keep exactly their tab runs. I will copy those string literals verbatim and not retype them, because a single lost tab would shift every column out of line with the header.

The other files need the same mechanical treatment. In Copy, the object initializer becomes the return value directly, and the trailing `return gsa;` goes away. I should also search for any other read-once locals of this kind that I might want to include. Anything that uses the variable more than once or logs it should stay as it is.

Existing tests should pass untouched, because the emitted strings and numbers must be identical. If coverage is thin, a test should fix the exact strings from Write and WriteHeader (including the leading tab) and the summary header plus both padded rows. It should also check CDR3Length and the VJ-length function for a known heavy-chain and light-chain parameter set, and check that each returns -1 for an unknown V or J UID. A test on Copy should confirm that every field carries over.